The empty-folder cleanup at the end of a file operation removes more than it should. Any empty folder among the operation's items can be deleted, including ones that already existed and that the operation never created. Only folders the operation made itself should be removed, deepest first. Pre-existing folders and folders that still hold a skipped item must stay.

Right now the cleanup gathers every FolderItem in Items. It walks that list backwards, assuming folders are listed before their contents. It then permanently deletes each one that exists and is empty. Nothing checks whether this operation created the folder, so a user's own empty folder can be wiped. The ordering also depends on how the list happens to be built.

I'll keep only folders whose task, taken from Items.GetItemTask, is non-null and IsSuccessful, which means the operation actually made them. I'll sort those by FullPath length, longest first. A child's path is always longer than its parent's, so deeper folders come first whatever the listing order. That lets a parent become empty before it is checked. The existing test that a folder exists and has no entries stays, so a folder still holding a skipped item is kept. The DeleteTask with IsPermanentDelete runs as before. A test should start with an empty folder already in the destination and check that it survives the run, and it should probably also pin down the nested case.